The Korean initial-consonant search pattern builder gives up at the first full Hangul syllable, Latin letter or digit. Whatever the user typed after that point never reaches the pattern, so a mixed query such as consonants plus syllables filters the combo too loosely. Every typed character should count in the match.

Right now the loop over the input builds the regex piece by piece. When it reaches a full syllable (code 44032 or above), an ASCII letter (65–122) or a digit (48–57), it returns the pattern built so far. Everything after the first such character is dropped, and the search only constrains the leading consonants. That is the wrong outcome for any query that mixes the two kinds of character. I want those characters to stay in the pattern as literal matches, and the loop should carry on. The stale comment has to go as well, since it describes the stop-early rule.

I'll append each such character through Regex.Escape rather than raw. The 65–122 range includes symbols like '[', '\\' and '^', which would otherwise break or change the regex. The comment notes that prefix search applies unless a consonant occurs, and I believe that is handled before this loop, but I still need to confirm where the anchoring is applied. A test should pin down that a query like a consonant followed by a syllable, or text with trailing digits, matches only items containing those literal characters. It should also check that a bracket in the input does not throw.